The test suite has two near-identical tests for the till's single-item gift (单品满赠, 6 of item 5 give item 6). The first checks that a receipt of 20 gets the gift and a receipt of 2 gets none. The second repeats the same promotion setup and receipt construction only to check that a batch-kept gift item shows the gift grid's batch column. The duplicated setup is noise, and it can drift apart over time. I want one test that covers both behaviours: the gift is given or withheld correctly, and the batch column appears when the gift item is kept by batch.

There are two J082 facts for the till's single-item gift. The first test inserts a unit, creates and audits a 单品满赠 promotion that runs today, and builds a small `till` delegate. The delegate makes a RetailDTO with a given quantity of item 5 and runs SinglePromotionBp.GetAllSingleFullGift. The test then asserts a single gift of item 6 under code PR-1 for 20, and an empty result for 2. The second test, J082_the_till_shows_the_batch_column_of_a_single_item_gift_kept_by_batch, repeats the whole promotion setup inline. It also marks AA_Inventory id 6 as isbatch=1, builds the quantity-20 receipt by hand, and asserts that "Batch" is among gift.ViewInfos keys.

Nothing is broken. The need is duplication: about twenty lines of promotion and receipt construction copied almost exactly. The only real difference is the isbatch update. Merging the two keeps one source of truth for the promotion the till sees.

I'll fold the batch check into the first test. The isbatch update goes into the same executeNonQuery as the unit insert, separated by a semicolon as the second test already does. Then, after the existing gift assertion on the receipt of 20, I assert that ViewInfos contains "Batch". The second test is removed entirely. I also extend the comment above the first test to say the gift item is kept by batch, so the grid shows its batch column. That way the test's intent stays readable.

The alternative is to pull a shared helper that builds the promotion and keep two tests. The first test's local `till` delegate is already that helper in small form, though, and a second test would still need its own setup call. One test per J082 scenario matches the file's style of one comment and one Fact per behaviour cluster. The cost is that one failing assertion hides the later ones, which I accept here.

I need to check one edge case: marking item 6 as batch-kept must not change whether the gift is granted. The removed test proves a single gift still comes back at quantity 20 with item 6 batch-kept. Nothing suggests batch status affects the quantity-2 case, but the merged test now checks that directly. Order matters a little. The "Batch" assertion reads the `gift` already obtained from till(20), so it goes before the till(2) call. That keeps the assertions grouped by receipt. No other code changes are needed. The setup is just an update on a test-seeded inventory row, probably reset per test by the fixture's database handling.

The merged test pins down four things: a receipt of 20 gets exactly one gift, carrying promotion code PR-1 and inventory 6. That gift's ViewInfos include a "Batch" key when item 6 is batch-kept. A receipt of 2 gets no gift at all.